The thumb drag handlers under App.Graphics.Thumbs no longer build cleanly, or could quietly pick up the wrong type, because the bare name Canvas may now resolve to something other than the WPF panel. They must keep working on the WPF Canvas that holds the dragged object.

HandleDragStarted takes the DataContext's Parent as Canvas, then searches from that canvas for the enclosing ScrollViewer and GView. The later handler gets the canvas through VisualTreeHelper.GetParent(...) as Canvas and only acts when it is non-null. Inside namespace App.Graphics.Thumbs, C# looks in the enclosing namespaces before it looks at using directives. If a Canvas member now exists in App.Graphics or App, which I still need to check, it probably takes over the bare name. Compilation then fails, or the as casts turn into checks against the wrong type. In that second case they silently return null and the drag does nothing.

The sturdy fix is to write System.Windows.Controls.Canvas in full at each use. A file-level alias would probably still lose to a Canvas member of an enclosing namespace. The sibling partial files for DraggableThumb and the line-point thumb need the same treatment in their signatures and casts. A test should drag a thumb and check that the parent canvas, the ScrollViewer and the GView all come back non-null.